After the editor is deactivated and then activated again, closing it no longer releases the Excel control or closes the open file. A later operation also returns before the Excel control is actually set up. Re-activation should fully restore the close behaviour, and that operation should only finish once the control is ready.

Activate checks `!active` and then attaches listeners and reopens CurrentFile when TempDir is set, but it never sets `active` to true. Deactivate sets it to false, and the comment there admits nothing puts it back. So after one deactivate/activate cycle, Close keeps skipping the release of the control and the file close, and every further Activate call repeats the listener attach, probably stacking duplicate handlers. I set `active = true` as the first step inside the guard, before AttachListeners, so even a re-entrant call during attach or reopen sees the flag already set. I also update the Deactivate comment to say Activate resets the flag.

In the other method, the inner work that calls `excelWindow.EnsureExcelControl()` is started as `task` and never awaited, so the outer delegate returns early. I wait on it with `GetAwaiter().GetResult()` rather than `Wait()`, so an exception surfaces unwrapped instead of as an AggregateException. I still need to check whether this can block the thread the inner task depends on, which could deadlock. Tests should cover that a deactivate/activate cycle followed by Close releases the control and closes the file, that a repeated Activate attaches listeners only once, and that the control exists when the operation returns.